The order view-models each refer to the localization key class under their own alias: Tx in the payment report, T in the profit report, S in the order-detail payments part, and both OrdersLoc and OrderResources in the order-detail header. The date formats class also has an alias, Fmt. These aliases are declared below the namespace line with a stray blank line before them. Someone reading across the files has to work out that all of these mean the same class. Please make every order view-model refer to the localization keys and date formats by their real names, with no change in behaviour.

Right now PaymentReportViewModel has two alias using directives, Tx for RalraRa.App.Localization.Keys and Fmt for RalraRa.App.Localization.DateTimeFormats. They sit after the file-scoped namespace declaration, with an empty line before them. Every localized string in the file goes through Tx: the inverted-range message, the voided-payment note, the per-currency total label, the empty and summary texts, the save-dialog title, file name and extension, the saved confirmation and the save error. Every date goes through Fmt.Date or Fmt.Iso. The sibling view-models do the same with different letters. ProfitReportViewModel uses T, so its keys read T.Items.ProfitTotal. One OrderDetailViewModel part uses S. The header part declares OrdersLoc and OrderResources, which both point at the same Keys type.

The cause is plain inconsistency. Nothing needs an alias here: no name clashes with Keys or DateTimeFormats. The payments part of OrderDetailViewModel already writes DateTimeFormats.Date without any alias, so the localization namespace is probably already in scope through a file-level or global using. I still need to confirm that Keys resolves the same way in each of these files before I drop the aliases. One idea would be to pick a single alias and apply it everywhere. That still leaves a name to learn and a directive in each file to keep in sync. Using the real type names costs only a few extra characters per call, and it makes a search for Keys.OrdReportSaved or Keys.Items.ProfitTotal find every use.

So in this file I delete both alias directives and the blank line above them. Then I replace Tx. with Keys. and Fmt. with DateTimeFormats. at each call site. The arguments, the ternaries and the Strings indexer and Format calls stay exactly as they are. The extension constant is still appended to the formatted file name. The ISO dates in the file name still use the ToString(format) call without a culture. Display dates still pass Strings.Culture. The same mechanical swap goes into ProfitReportViewModel (T becomes Keys, keeping the nested Items), into both OrderDetailViewModel parts (S, OrdersLoc and OrderResources all become Keys), and into any other file in the project still declaring such an alias.

There are a few edge cases to check. In the header part of OrderDetailViewModel, a comment mentions "the OrdersLoc.Zl unit". It has to say Keys.Zl or it will point at a name that no longer exists. I also need to make sure no type in RalraRa.App.ViewModels.Orders has a member or nested type called Keys or DateTimeFormats, because that would quietly shadow the namespace type once the alias is gone. Since OrdersLoc and OrderResources were identical, merging them changes nothing. The lines that take the longer names grow a bit. The PickSaveFile file-name line gets long, but it still reads clearly, so I'll leave it unwrapped rather than reshape the call.

Behaviour should not change at all. Aliases are resolved at compile time, so the generated code that looks up each key and formats each date stays the same. The biggest risk is a missed occurrence. The compiler catches that at once, because an unknown identifier like Tx will not build. It will not catch a stale reference in a comment, so I'll also search the text for each old alias.

No new test logic is needed for the rename itself. A clean build pins it down. Any existing tests of the report summary text, the voided-payment note and the save-dialog file name should still pass unchanged. If there is a test that builds the default export file name from a date range, it is the most useful check that the ISO formatting and the appended extension came through intact.